Terminal records currently report an operational delay (ChegadaAtrasoOperacao / SaidaAtrasoOperacao) whenever the planning-break flag is set. The source service sends no operational-delay information, so downstream consumers see false operational delays that mirror the planning-break flags. These fields should report "no operational delay" ("F") until the service actually provides such a flag, so the two conditions stay distinguishable.

In the terminal loop, each LinhaTerminalOP is built from the incoming terminal. Both ChegadaAtrasoOperacao and SaidaAtrasoOperacao are filled from term.ChegadaQuebraPlanejamento and term.SaidaQuebraPlanejamento. The comment even says each simply copies its QuebraPlanejamento counterpart. That makes the operational-delay fields an echo of the planning-break fields rather than an independent signal. Anything downstream that tells the two apart, for example by flagging operational delays, fires on every planning break. The service gives us no operational-delay value to map. The honest thing is to emit "F", the same string ToBString yields for false, on both arrival and departure. I also need to rewrite the comment so it explains why the value is fixed.

I considered leaving the mapping in place and documenting it, but the mirroring is itself the error. Inventing a heuristic from ChegadaAtrasada would only guess at a meaning the service doesn't supply. The controller-side ConverterEnlaces carries the same mirroring and has to change in step, so both paths agree. The other flags, including both QuebraPlanejamento fields, stay mapped as they are now. A test should feed a terminal with ChegadaQuebraPlanejamento and SaidaQuebraPlanejamento set to true. It should assert that the QuebraPlanejamento fields come out "T" while both AtrasoOperacao fields come out "F".